The test project carries duplicated helper code. This file has its own private copy of the routine that runs a test body on a fresh STA thread and rethrows its failure, and the same thread runner already exists in the startup tests. Several test classes also repeat the receive-path setup that MapControl1_Load performs. The tests should share one copy of each, so a later fix lands in one place and the copies cannot drift apart.

This file's private RunOnOwnUiThread starts a background STA thread and runs the body there. It captures any exception with ExceptionDispatchInfo, waits up to 30 seconds for the join, asserts with "the UI thread did not finish", and rethrows. StartupTests already has RunOnUiThread, which does the same thing, but it is Private, waits three minutes and says "the start did not finish". I will make that one Friend and reword its message so it fits any caller. Then I can delete the local copy, call StartupTests.RunOnUiThread from the EventsList test, and drop the now-unused System.Runtime.ExceptionServices import here.

The cost is that this test's timeout grows from 30 seconds to three minutes. That should only matter when a test hangs, and it slows a hang down rather than hiding it. The receive-path setup is copied in several places with small differences, some using a Field helper and some a Flags constant. I am moving it into a Friend Shared PrepareReceivePath on ReceivePathTests that takes the Main form, reads _treeParents by reflection, and leaves the message toast to each caller. No new test is needed, since the existing tests should pass unchanged and keep their behaviour.